The asset bundle loader keeps its queue of waiting load requests in a public static list whose name is misspelled as "oderlist". Sibling loaders carry the same misspelling, and other identifiers nearby have similar typos. Anyone reading or searching the code for the ordering queue has to know the wrong spelling, and the field is public, so the typo is part of what other code sees. I want the queue field and its uses spelled correctly, consistent with the other loaders, and the serialized loading behaviour left exactly as it is.

Today each load method in this class makes a fresh Guid string, appends it to the public static list `oderlist`, and waits with `UniTask.WaitUntil` until that id sits at index 0. That keeps loads strictly one at a time. Every exit path then calls `oderlist.RemoveAt(0)` so the next waiter can proceed. This covers the normal return, the catch that returns null, the catch that rethrows, and the fall-through when the filtered path count is not exactly one. The logic is sound for my purpose. The problem is only the name, which is a misspelling of "orderList".

I am going with a plain rename to `orderList` at every reference: the declaration, the `Add` calls, the `WaitUntil` lambdas and each `RemoveAt(0)`. I considered adding a correctly named alias while keeping the old field, or marking the old one obsolete. Two separate list objects would split the queue, though, and a property forwarding to the field adds indirection for no gain. The other files are being renamed to `orderList` in the same pass, including the zip loader's private field, so the same spelling across classes makes more sense than a transition shim. Each class keeps its own list. The rename does not merge them.

Because the field is `public static`, any code outside this class that touches `oderlist` will stop compiling. I still need to search the project for remaining references, including any string-based lookups such as reflection, which the compiler would not catch. Unity does not serialize static fields, so I don't expect scene or prefab data to depend on the old name, but a project-wide search is cheap. The same care applies to the sibling renames: `FileWtite` to `FileWrite`, `ReplaceIamgeName` to `ReplaceImageName`, the local `id` to `folderId` where it actually holds a folder name, and `width` to `offset` where it is a byte index into the PNG header. Those callers probably sit in the same files, but I will confirm that.

The edge cases I care about are behavioural. Nothing in the order of `Add`, wait and `RemoveAt(0)` should move. Nor should the `flg` assignments, the log strings or the rethrow-versus-return-null choices in each method. I am not touching the existing Japanese log messages or comments either.

For verification, the project compiling is the first check. Beyond that, a test should pin down that two overlapping load calls still run in sequence. The second should not begin until the first has removed its id. A load that hits the exception path should still release the queue so a following load completes rather than hanging. That protects the one property the queue exists for while the names change underneath it.